A route can only drop its optimizable elements one at a time today, so callers that take several elements off a route have to loop. Even then, nodes that stay on the route can still list the removed elements among their subsequent slave nodes. Pillars can't be dropped from a route in bulk either. I want route-level batch removal: of a list of elements, optionally also clearing them from every remaining node's subsequent slave node list, with a true/false result saying whether anything changed; and of a list of pillars.

Right now the route class offers removeOptimizableElement, which takes a single element and acts only when optimizableElements.remove succeeds. Nothing takes a list. Nothing reaches into the subsequent slave node lists that nodes still on the route keep. routePillars has no public way to shrink by a given list. So after a batch unassignment, remaining nodes probably keep stale references to elements that are no longer on the route.

The plain bulk case is a removeIf on optimizableElements with a list-contains predicate. Its boolean tells the caller whether any element was actually on the route. The variant that includes subsequent nodes runs that first. Then, for each remaining element that is an INode, it fetches the subsequent slave node list and removes the given elements from it, keeping the per-node "something removed" flags. The true flags are collected into a list instead of using anyMatch, because anyMatch would short-circuit and leave later nodes uncleaned. The overall result is true if the route changed or any node's list did. Non-node elements are skipped. An empty input list returns false. Pillar removal is a void removeIf over routePillars.

Whatever removeOptimizableElement does beyond the raw remove still needs a look, because the bulk paths won't run it. Tests should pin down several cases:
- Elements absent everywhere return false.
- An element present only in a slave node list returns true.
- Two nodes both listing a removed element both get cleaned.
- Only the given pillars disappear.